Elements in the window-controls visuals, and in many other element families, turn a position or shape into a rectangle region before drawing or measuring. They do this through two base helpers with opaque names, `Hj` and `Cll`, which are used interchangeably for the same job. A reader can't tell what either does, or that they are the same. I want every caller to use one clearly named operation for this conversion, so the drawing and bounds code reads plainly. Drawn output and returned rectangles must stay exactly as they are.

Throughout this file, each paint, text and bounds routine starts the same way. It takes a shape (`rect`, `ItemRect` or `Position`) and calls a helper on `globals.Visuelembase` to fill a `ChildSlots` region (`slots` or `innerSlots`). It then adjusts that region with `Bi` or `DeflateRegion`, converts it with `Cg` or `RegionToRect`, or hands it to the `Drawer`. Most of these call sites use `Hj`. The one at the start of the surrounding-rect routine, where mode 0 later widens by -1,-1,-2,-2, uses `Cll`. The same split appears across other element families: alarm, date/time, text editor, 3D path and the base element itself. In every case the call feeds the same follow-up steps, so both names appear to do one job under two meaningless labels.

The cost is readability and trust. Someone tracing why a frame lands one pixel off has to open both helpers to learn that they are the same conversion. The code around these calls already uses descriptive names such as `InflateRegion`, `DeflateRegion` and `RegionToRect`. `Hj` and `Cll` stand out as the gaps. I plan to expose the conversion under one descriptive name, `ShapeToRectangle`, and route every caller through it. This is a rename and merge, not a change in behaviour. A colour helper in the date/time code, `Fq`, gets the same treatment and becomes `AdjustBrightness`.

I'm not wrapping `Hj` and `Cll` in thin aliases and leaving old callers alone. That would keep two names alive, and the next reader would face the same question. Converting every call site in one pass gives one vocabulary. Before removing either old helper, I still need to confirm that `Hj` and `Cll` produce identical regions for the same input. If one of them applies an extra inset, every `Cll` site would shift silently. This file has only one `Cll` site, but the alarm, text editor and date/time surrounding-rect code all use it, so the check matters.

The first argument is not always the element's `Position`. In the drawing paths it is a local `rect` or `ItemRect`, and in the calendar code it is a `cellBox` from `GetCellBox`. The new helper has to accept every one of these argument types, whether through a single parameter type or overloads, so that each call resolves the same way the old one did. The in-place behaviour also has to survive. The comment near the item-drawing code notes that `innerSlots` is deep-copied from `slots` before later changes, and the `VisualElement` paint path deep-copies into `Bounds` for the same reason. Those copies depend on the helper writing into the caller's `ChildSlots` rather than returning a new one.

Beyond this file, every other `Hj` and `Cll` caller in the project has to move too, or the build breaks. That includes element families I haven't opened yet. A project-wide search for both names is the real completion check. The existing comments mention `Bt` and `Bi` and still describe the code correctly, so they stay as they are.

For tests, I want to pin the numbers, not the names. For a fixed `Position`, the `GetCompleteSurroundingRect` and `GetSurroundingRect` results should match what they were before. That covers the base element, the 3D path case where the region grows by `Style.vi*2-1`, and the text-editor and alarm deflate by 0,0,-1,-1. In this file, the mode 0 and mode 9 and 10 paths of the surrounding-rect and draw routines should yield the same rectangles. The `ProcessText` path should still write the item area into the caller's `rect` through `__MOVE`.